Several Scan2Bo data-access and business methods declare a local "retval"-style variable, assign it the final result, and immediately return it. This adds noise with no purpose. Simplify these methods so they return the computed value directly, with no change in behaviour.

In Scan2BoMessageText, the method declares a string retval at the top, assigns p.Value.ToString() after QueryManager.Dispose(), and returns it. MessageNo does the same with an int retval initialised to 0 and later set from int.Parse(p.Value.ToString()). That initial 0 is never observed, because the only return path overwrites it first. So I can drop the locals and return the expressions directly. Evaluation order stays the same: the parse or ToString still runs after the reader is closed and the query manager is disposed. A null p or an unparsable value still throws exactly as before.

The same pattern shows up in AddExportSession, whose -1 default is also never returned, and in the AddScan2Bo and AddExportSession wrapper methods. I'll clean those up together. This is a pure refactor, so existing tests should keep passing.